The level test suite exercises level start and the door, but several in-level behaviours have no coverage. Nothing checks the tutorial arrows: that level 1 points first at a walker and then at the skill button, that the progress it saves lets a relaunch skip steps already done, or that level 2 asks for the blocker skill before pointing at a walker. Camera drag, fling and clamping, and the reaction to a screen resize, are unchecked. So are zone-specific sound effects, the sound-off setting, and the build info text. Tests pinning all of these down are wanted so regressions surface early.

I am writing tests against the level session harness, which already supports starting a level, running scripted input such as tap, click, drag and wait, relaunching, and looking objects up by name. The existing tests only check that a level starts and that a door appears. The tutorial, camera, sound and build info behaviour has no tests, so I am adding tests for it in this test class.

For the tutorial I need a way to tell whether an arrow is pointing at an object. The arrow appears to be created as a "tutorial_arrow2(Clone)" inside a holder that is a child of the target, so I add a small helper that walks the target's direct children and returns the holder that has that clone under it. On level 1 the test waits for Limpich_0 and checks that the walker carries an arrow. After a tap the arrow should be on skill_0 and gone from the walker. After clicking skill_0 the arrow should be gone and the "T_0_0" pref should read 1. Next I set that pref to 4, relaunch, and check that the value survives and that the walker no longer gets an arrow. On level 2 the order is reversed: skill_1 has the arrow first, and only after it is clicked does the walker get one. These tests pin down both the order of the steps and the saved progress.

For the camera I use level 3, which is wide enough to scroll. At the start x is 4.8. A small drag should leave x strictly between 6 and 9.92, which I take to be the map bounds, with y fixed at -2.88. A drag the other way followed by a one-second wait should end clamped at 4.8. A long diagonal drag should end clamped at 9.92 with y unchanged, so vertical drag must not move the camera. Next I resize the screen to 3072×1200 at 320 dpi and expect an orthographic size of 2 to three decimal places. I also check that the camera's last image was rendered in the current frame, which means it redraws after a resize.

A second camera test moves the spawner to x 14, adds RepositionCamera to the main camera, and expects the camera to shift right by the spawner's distance past 9.92, plus 0.32. I write the expected value as that expression rather than a single number so the intent of the formula stays readable.

For sound, starting level 1 should play musicLevel0. Zone-specific effects go through LimpSoundController.playSfx with SFX_BELKA_SHOOT. Zone 0 plays nothing, zone 1 plays sfxShishkaShoot and zone 2 plays sfxIcecleShoot. The nothing-in-zone-0 part is an inference from the exact list I assert, and I still need to confirm it against the controller. After I set the "sound" pref to 0, SFX_SPAWN must not add to the played list. Clearing SoundsPlayed first keeps the music out of that assertion.

Build info should read exactly "host  60.00 FPS, TC: 0, LS: 0, L: 1" after 0.6 seconds, with two spaces after host, and the label's green channel should match Color.green. The wait is there because the frame rate is probably sampled over an interval. I still need to check that Session.Text and Session.Get resolve BuildInfo the way I expect. No production code changes are needed, only these tests.